The story mode cannot be played through in the scripted, headless run. When the town/story scene loads, the network-error and alert popups are already visible instead of starting hidden. Story dialogue shows no speaker names or lines, because the parts StoryManager looks up by name have no text labels. The story map's stage-info and mission-reward popups cannot be closed by tapping them. The Story / Event / Hero tabs do nothing, and the hero trial's level notice has no text. The whole story flow (dialogue, map tabs, popups, notices) should work and be readable through `look`.

LevelTable fills in, per loaded level, the pieces the scene's managers expect to find by name or by component. In the block that handles the alert popup, it currently takes SysComManager's m_AlertFrame and gives its title and error-code children UILabels. It does nothing about whether the alert frame or m_NetErrorFrame are active. So whatever state they load in is what the run sees, and I believe they show from the start. Nothing ever shows the net-error frame, so both should be switched off right after lookup. The alert still has to be set up as it is now, so SysComManager.ViewErrorCheckFrame can later find and show it. I'm keeping the manager in a local so I can reach both frames without a second FindObjectOfType.

The story flow is the larger gap. StoryManager finds the portrait slot, the speaker name and the dialogue line by child name under m_Story_Left_Frame, m_Story_Right_Frame and m_Story_Dialog_Frame. Those children have no UILabel, so the text never lands anywhere visible. Both side frames share the same layout, an "_img" child plus "name/Right_Name", so one loop over the two frames covers them. The "Story" child of the dialog frame gets its own label. I'm using the existing Child helper, probably a lookup by name, for the portrait slot too, so a missing object shows up early. The StoryMapManager popups, r_objStageInfo and r_objStoryReward, need their closing components, StoryInfoBack and StoryRewardOutButton, attached in this same block.

In the level-6 block, the link object's m_SenarioTop_Story, _Event and _Hero tabs are marked by SetStoryButton but have no click handler. Each one gets a StoryEvent component, with m_Type set to the matching StoryMapManager.STORY_STAGE_TYPE value (STORY_MODE, EVENT_MODE, HERO_MODE). Attaching one generic component per tab, with its mode set, matches how the stage cards already pass their stage type into StorySelectStage. I don't want separate per-tab logic. The hero trial's notice text lives under m_Popup_Notice_Frame as "_info" and needs a UILabel, like the friend-frame labels already added there.

Related changes need to land together. Story_Card feeds the "bt_info" StoryStageInfo its stage number, type and (for events) the event DTO. StoryMapManager activates only nodes up to m_iNodeNumber. The runner gains a --test stage option to jump to a story stage. A scripted test should check a few things. The two popups are inactive right after load. A dialogue line and speaker name appear in `look` output. Tapping each tab switches to the matching mode. Tapping the info and reward popups closes them. The notice label holds text when the hero trial is blocked.